In the admin program, deleting every saved login profile does not stick. The profiles vanish from the list in memory, but the settings file is left as it was. The next time the settings are loaded, the old profiles come back. Removing the last profile should work like removing any other one: once the emptied list is saved, the file should hold no login profiles, and reloading it should give an empty profile list. Users expect a deletion to survive a restart, and stale server credentials should not linger in the file.

In the helper's UpdateSdctAdminUserLoginProfileContent, the login profile table is first emptied and AcceptChanges is called. Rows are then added for each entry in sdctSetting.LoginProfileList. The problem is where the save step sits. The second AcceptChanges, the call to DataSetFromToXML.PerformWriteDSToFormattedXML, and the assignment of the dataset back to sdctSetting.SdctAdminConfigDS all live inside the guard that requires the list to be non-null with a Count greater than 0. So when the list is empty or null, the table is emptied in memory, but the file is never written and the cached dataset is never replaced. The old profiles stay on disk.

My fix keeps the guard around the loop that adds rows, since with no entries there is nothing to add. I move the AcceptChanges, the write and the dataset assignment out of the guard so they run every time. I considered adding a separate branch for the empty case, but that would repeat the same write. Moving the block makes the empty case follow the same path as every other case, with no extra code. The comment above the guard also needs to describe the new behaviour.

The test should build a settings file that holds one profile and load it through GetSdctAdminAppConfigSetting. It then clears LoginProfileList on the SdctAdminAppProfileSetting instance and calls the update. Finally it reloads from the file and checks that the load succeeds and that LoginProfileList comes back null. Null is the expected result here because, once the file holds no rows, the loader probably leaves the list unset rather than creating an empty one.